In StuffCon the field named lastPos is misleading. It does not hold where the object last was. It holds the point the object is moving toward: MooveToPoint sets it, and each step lerps toward it. Anyone reading the movement code will misread it. I want the name to say what the field means, with no change in behaviour.

Today StuffCon keeps a Vector3 called lastPos. Start sets it to the rigidbody's position, and Reset sets it to the spawn position. MooveToPoint sets it to the board-checked point and resets mooveCounter to 0. The movement step uses it as the destination: it measures the distance from myRigidbody.position to it, adds stuffSpeed over that distance to mooveCounter, and passes a Vector3.Lerp toward it to MovePosition. So the value is a destination, not a past position, and "last" suggests the opposite. Renaming it targetPos fixes that. The other option, adding a comment and keeping the name, would leave every use site still reading wrong.

This is a rename only. Every assignment and read changes together: Start, the Distance and Lerp calls, MooveToPoint and Reset. The zero-distance guard and the counter check stay exactly as they are. The field is private (no modifier), so nothing outside the class should be affected, though I still want to grep for reflection or serialized references. In the same spirit I'm giving PartCon's vague locals clearer names: direction, origin and target. A test only needs to confirm the motion is unchanged: after MooveToPoint, the object still converges on the returned point, and Reset still places it at spawnBordPos at height 1.